The album-sync prompts and the related texts carry their English wording twice: once in the translation resources and once as a hardcoded fallback in each TR.Translate call. The two copies drift apart, and a key missing from the resources goes unnoticed because the English fallback quietly covers for it. Each of these call sites should pass the key itself as the fallback. A missing translation then shows the key on screen, and the resources become the only place the wording lives.

Right now PlanSyncTimeWarning formats a hardcoded English sentence with the photo count whenever "ResourceForms.PlanSyncTimeWarning" has no translation. The four ResourceForms properties, the Google and Flickr "nothing to synchronize" and "synchronize this album" questions, work the same way. The root problem is that wording sits in two places. Nobody can tell whether the translation files are complete, because the fallback hides every gap. I'm passing the key as the fallback, the same key-for-key pattern going into MCBrowser, frmMain and the Flickr plan texts. I'm not deleting the fallback argument or moving the English into a constants table, because that would just recreate the duplicate in another spot.

Placeholders are the main edge case. PlanSyncTimeWarning still calls string.Format with photos. If the key has no translation, the format string becomes "ResourceForms.PlanSyncTimeWarning", which has no {0}. The call doesn't throw, but the count silently disappears, so the resource entry has to keep the {0} placeholder. The same applies to the {0:d} and {1:d} placeholders under MCBrowser. The MessageBox call, with its caption BasicConstant.ProductName, its YesNo buttons and its DialogResult.Yes check, doesn't change.

Because the English no longer lives in code, I still need to confirm that the resource files have an entry for every one of these keys, including the ImportJobState.Status key that the import summary now uses. Otherwise users will see raw keys. A test should cover both directions. With no translations loaded, each property returns exactly its key. With translations loaded, PlanSyncTimeWarning's formatted text includes the photo count.